Two problems in the converter need fixing. First, picking the destination format at index 16 or 17 never shows the search tab. That tab is removed whenever the format changes and is never added back, so users cannot reach its settings. Second, when a message names an attachment that sits in an "Mbox-Examine" folder beside the mailbox, the conversion deletes the user's file afterwards. The attachment should still appear in the PDF and the original file should stay untouched. Non-ASCII subjects such as "café" should come through intact.

On every format change the handler calls TabCtrl.TabPages.Remove(SearchPage). The branches for iSelectedImapStore 16 and 17 set the SearchPage caption and its labels but never put the page back into TabCtrl, so it stays hidden. The fix is for each of those branches to add the page back; the other formats keep the tab removed. I'll extend the existing format test: after it confirms SearchPage is absent at index 13, it sets SelectedIndex to 16 and asserts the page is in TabCtrl.TabPages.

For attachments, attachment_path appears to carry over from wherever an attachment was found. It is probably deleted at the end because the code treats it as a temporary copy. That explains why a file found beside the mailbox is removed. Before the attachment check for each message, I'll reset attachment_path to the temp directory so that only the temporary copy is ever cleaned up. This is simpler than tracking where each attachment came from. The same area writes the rebuilt message with ASCII encoding, which mangles characters like "é". I'll switch it to UTF-8.

The new test builds a mailbox with one message whose headers carry an X-Attachment-Id of "note.txt". It puts note.txt containing "kept" under Mbox-Examine next to the mailbox, then runs the conversion. It pins down three things: exactly one PDF with the expected "Notes café…" name, "note.txt" appearing in the first page's content, and the original file still holding "kept".